The FX1 USB stream class no longer matches the shared stream I/O contract the rest of the code uses. That contract is the IStreamIO interface, with its ConnectionState enum, an IOPortName property and a plain EventHandler DataRead event. The class still uses the older names and signatures, so it does not build against that interface and cannot be passed to code that works through it. Bring the class in line with the interface so it can be used like any other stream I/O. Open, close, send and read must behave as they do now.

USBStreamIO extends RRFirmwareDevice and implements IStreamIo. It tracks its state in a StreamIoConnState field that starts at CLOSED. Open calls ContainerManagedOpen, sets the state to OPEN, hooks USBAsyncDataIn and queues the first BulkInAsync. The completion path queues another read only while the state is OPEN. Close, under the same driver lock, aborts the pending read, unhooks the handler, closes the driver, sets CLOSED and raises ConnectionClosed. The class also exposes a generic DataRead event carrying DataReadEventArgs, an IoPortName property and a ConnState property typed as StreamIoConnState.

The shared contract is IStreamIO with ConnectionState, IOPortName and a non-generic EventHandler DataRead. It has no connection-closed event. Every mismatch in casing, enum name or event type stops the class from implementing the interface, so I bring the names into line: the interface, the state enum for the field, the four state comparisons and two assignments, the ConnState return type, and the IOPortName property.

Changing DataRead to a plain EventHandler means wherever the class raises it must pass EventArgs or a compatible type instead of DataReadEventArgs. That is probably in the USBAsyncDataIn handler, which I still need to check and adjust. Subscribers that read the data out of the event args also need a look, since they will get it some other way under this contract. I drop ConnectionClosed entirely rather than keeping it as an extra member. Nothing typed against the interface can reach it, and keeping it would leave this class with a different surface from the others. I need to search for anyone subscribing to ConnectionClosed or DataReadEventArgs through the concrete type, because those call sites will break.

The locking and ordering stay as they are. Open still sets OPEN before the first read is queued, so the completion handler re-arms. Close still leaves the state OPEN until the abort and handler removal are done, so no new read is queued after the pipe is aborted. Calling Open twice or Close twice stays a no-op because of the state checks. SendMsg still throws ObvaRoException with ConnNotOpenMsg when the state is not OPEN.

A test should confirm that an instance can be assigned to an IStreamIO reference, and that ConnState reports CLOSED initially, OPEN after Open and CLOSED after Close. SendMsg must throw when closed, and DataRead must fire through the interface when data arrives. Repeated Open and Close calls must not change state or throw.